Calls to the shared date helpers in the Personaleinsatzplaner namespace use the bare name `Day`. That name is ambiguous, or no longer resolves, once other code in the namespace means something else by `Day`. The helpers should be referenced unambiguously so the project builds and keeps working.

In this file, four `Datums` getters lazily fill `datums` by calling `Day.getDatesBetweenDatesHashed(start, stop)`. Other files use the same unqualified `Day` for `getDatesBetweenDates`, `convertGermanToDayOfWeek`, `DaysStartingWithMonday` and `getComparableDate`. The helper class lives in `Tools.Time`. The bare `Day` probably clashes with another `Day` type or member now visible in the `Personaleinsatzplaner` namespace, or it depends on a using directive that should not carry this much weight. I could add a using alias, but that has to be repeated in every file and it hides the conflict. Fully qualifying each call as `Tools.Time.Day` is explicit and changes no behaviour.

The lazy caching stays exactly as it is: `datums` is still computed only when it is null. Every other remaining unqualified `Day.` helper call across the project still needs a search. A plain build is the main check. A test could also confirm that `Datums` still returns the same dates between `start` and `stop`.